The virtual stubs on the partial Game class are filed in the wrong places. The base-stat calculations for a monster set and level sit with opponent-selection code. Happiness and sickness queries sit with monster stats. Creature teardown sits with monster stats too. Someone looking for a feature's hooks has to search several files. Each default should live with the feature it belongs to, and game behaviour should not change.

This part of Game holds the default virtual implementations for monster stats: attack, defense, speed, XP and level. It also holds things that don't belong here. GetHappiness (default 1), GetHappinessIndex (0) and GetSickness (false) belong with the happiness menu members. DestroyCreation belongs with the creature-building and save code. Meanwhile, CalculateOriginalHealth, CalculateOriginalAttack and CalculateOriginalDefense take a Set and Level and return stats. They live next to the opponent-choosing stubs, but they are stat math and fit here.

Because every file is a partial of the same Game class, moving a declaration only changes where it is written, not what it is. Two rules follow. Each member must be removed from its old file in the same step it is added to the new one, or the class gets duplicate definitions. Each signature and default body must stay identical, so the overrides in derived classes, which probably exist, still bind without edits. I won't rename anything or touch defaults while moving. The check is simple: the project compiles with no duplicate-member or missing-override errors. Happiness, sickness and stat values should come out the same as before.